The FPGA/MicroBlaze firmware upload crashes with a null reference when the device has no root block to which the device manager event handler can be attached. Instead, the upload should fail cleanly with a logged error naming the component, host and port, so the tool keeps running.

In the upload start path, m_ocaDeviceManagerEventHandler is created and added to rootBlock only inside a conditional block. The code right after that subscribes to its StateChanged event without checking anything. When the root block cannot be obtained, the handler stays null and the subscription throws. The upload then dies with an exception rather than a clear failure state.

I'll check the handler for null right before the subscription. If it is null, I log through OcfHostInterface.LogError with the same kind of component/host/port information the other messages use. Then I set m_bFailed, set m_uploadState to UploadState.Finished, and return. That is probably how other failures here end an upload, so callers polling the state see a finished, failed upload. Checking the handler rather than rootBlock covers every branch that leaves it unset. The subscription proxy is never created on this path, so there is nothing to clean up. A test should simulate a missing root block and assert that no exception is thrown and that the upload ends as failed and finished.